On the main window, most controls do nothing. Clicking Browse, Search, Next, Previous, Stop or Stop Images has no effect. Pressing Enter in the SKU box does not start a search. Right-clicking, double-clicking or changing the selection in the found-SKUs list does nothing, and the other/recycler panel does not resize to fit its children. Closing the window also skips its cleanup, so background loading is never told to stop. Every one of these controls should respond as its handler describes, so the form can be used again.

The handlers in this part of frmRoot are already written: btnBrowse_Click, the three search buttons, btnStop_Click, btnStopImages_Click, pnlOtherRecycle_Layout, the lvSKUsFound MouseDown, ItemActivate and SelectedIndexChanged handlers, tbSKU_KeyDown and frmRoot_FormClosing. Each has a body and a sender/e signature that fits its event, but none of them has a Handles clause. Unless something attaches them at runtime, they are plain private methods that nothing calls. The exceptions are btnSearchSKU_Click, which tbSKU_KeyDown calls directly, and btnBrowse_Click, which btnBrowseSrc_Click calls directly. That is why clicks, key presses, selection changes, layout passes and form closing all go unanswered.

I want to wire each method to its event with a Handles clause on the declaration. The other partial files of frmRoot need the same fix for the menu items, btnBrowseSrc, btnRefrSrc, the zoom, edit, crop and watermark buttons and lvSKUsFound_MouseMove. Using one mechanism across all the partials keeps each method's wiring next to its signature. The alternative is an AddHandler block in the constructor, which would put the wiring far from the handlers. Handles only compiles if each control is declared WithEvents. I still need to check the designer file for btnBrowse, btnSearchSKU, btnSearchNext, btnSearchPrevious, btnStop, btnStopImages, pnlOtherRecycle, lvSKUsFound and tbSKU. For the closing handler I use MyBase.FormClosing, because the form raises that event itself.

The main risk is double wiring. If the designer file or another partial already runs AddHandler for any of these events, adding Handles would make the handler run twice per event. For btnSearchNext_Click and btnSearchPrevious_Click that matters, because a double run would move pageNumber by two. For btnStop_Click it would toggle pause twice and cancel itself. I have to search the project for AddHandler calls on these controls and remove any I find. The web result lists with lvWebFlickr_MouseDown are a separate question, and that handler probably needs its own wiring check.

There are some edge cases to think through. tbSKU_KeyDown calls btnSearchSKU_Click directly, and that stays correct once the button is wired: Enter still runs exactly one search, and a click runs one through the event. lvSKUsFound_SelectedIndexChanged notes that the loading loops call DoEvents, so it can re-enter while an earlier run is still inside them. Once the handler is actually wired, that re-entrancy becomes real. It relies on global_vars.StopLoading and aborting thread0 to cut off the previous run. lvSKUsFound_MouseDown rebuilds its context menu on each right-click and disposes the old one, so only one Popup handler stays attached however often it fires. pnlOtherRecycle_Layout sets the panel's own Height during its Layout event. I expect that to settle once the height stops changing, but I should watch that it does not loop.

The FormClosing handler matters beyond the UI. It raises global_vars.StopLoading before the threads are aborted, so loops on the UI thread stop at their next check. Without the wiring, closing the form during an image load skips that step entirely.

A test should confirm that each button, once clicked, runs its handler exactly once. In particular, one click on Next raises pageNumber by one and one click on Previous lowers it by one. Pressing Enter in tbSKU should start exactly one search. Selecting an item in lvSKUsFound should reach the selection handler, and a right-click should attach a single context menu. Closing the form should leave global_vars.StopLoading set to true.